Hiding the username popup through any of its message variants (season text, system back, the long download warning, the scroll message and the rest) logs a "coroutine couldn't be started" warning. The follow-up input focus or activation step never happens, so the next interaction with the input starts in the wrong state. Separately, when the popup reappears, the text box still shows whatever the user typed last time, even though the message label is cleared. Hiding should run its full sequence without warnings, and reopening should show an empty input field.

Every HidePopupWith* method (MessageOne, MessageTwo, SeasonText, YyyMessage, SystemBack, RefMessage, LongWarning, ScrollMessage) follows the same pattern. It first calls base.gameObject.SetActive(false), then runs one of the FadeCanvasStep* helpers, sets a string on textInput, and finally calls StartCoroutine with either FocusInputRoutine or ActivateInputRoutine. Unity refuses to start a coroutine on a MonoBehaviour whose GameObject is inactive. It logs a warning and returns without running anything. Because deactivation comes first, every one of these StartCoroutine calls is dead. That matches the missing focus and activation.

The simplest fix that keeps the intent is to move the SetActive(false) call to the end of each method. The fade helper, SetText and StartCoroutine then all run while the object is still active, and it is hidden only once they have been issued. I considered starting the coroutine from some other always-active host, or dropping deactivation and relying on the canvas fade. Both change more behaviour than the bug requires, and the methods are clearly meant to end with the popup hidden. Reordering keeps the same set of calls in each method and fixes only the sequencing, which is easy to check method by method.

There is an edge case I need to look at before I trust this. StartCoroutine runs the routine synchronously up to its first yield. Deactivating the GameObject then stops every coroutine running on it. So FocusInputRoutine and ActivateInputRoutine will get as far as their first yield, and nothing after it will run unless the object is reactivated. I need to read both routines to confirm what work happens before the first yield and whether that is enough. The FadeCanvasStep* helpers only touch canvasGroup under a null check. Running them on an active object instead of an inactive one should change nothing except that the values now apply while the object is live. I also need to confirm that nothing in those helpers reactivates or depends on the object being inactive.

The second problem is in the method that plays AppearAnimation and then clears textInput with SetText("", true) and textInput.text = "". It resets the label but leaves inputField untouched, so the old username survives into the next showing. I will also set inputField.text to an empty string there. Other methods such as CloseInputWithOk already work with inputField directly, so touching it here fits the file. I should check whether assigning text fires an onValueChanged listener that does something unwanted during the show sequence.

A test should call each HidePopupWith* method on an active popup. It should assert that no coroutine-start warning is logged, that the GameObject ends up inactive, and that textInput holds the expected key for that variant. A second test should type into inputField, hide the popup, show it again through the appear path, and assert that inputField.text is empty.